In the read-setting window, the image save folder can only be entered inside the ScanSnap group. Image-file reading also works from a watched folder, but there is no way to set that folder when ScanSnap is off. The watch folder should be its own setting, editable for image-file reading, and saved with the other read settings when OK is pressed.

In FormSetReadSetting, txtWatchDirectoryPath, its label and btnWatchDirectory sit inside grpScanSnap, and the label reads "画像の保存先フォルダ". As I read it, the folder is probably only editable when ScanSnap is chosen, so image-file reading has no path of its own. I could add a second folder box for file reading, but both modes mean the same folder. So I move the existing three controls out of grpScanSnap and onto the form, relabel them "監視フォルダ（画像の保存先）", shrink the group to fit its two radio buttons, and renumber the TabIndex of grpReadError, chkMultiImage and chkRotatesImage so the folder comes before them. The enabling logic and the OK handler still need a look. The box has to stay enabled with rbtnJpegFile checked, and btnOK_Click has to save its text. The existing refusal of ScanSnap without a folder stays, and nothing is saved in that case.

In the test, with JPEG file reading chosen, I assert that txtWatchDirectoryPath is enabled and set it to the test folder. After OK, I check that GetWatchDirectoryPath on the reloaded READSETTING.SSDATA returns that folder.